The example that connects to the VEOS offline simulation platform runs the loaded application with a 0.001 s step, and nothing sets the kernel to run in real time. The demo should pace the simulation against wall-clock time at a step rate the kernel can hold, matching the platform tests.

Right now the example registers the VEOS platform and assigns it. It sets SingleStepTime to 0.001, RealtimeAccelerationFactor to 1 and SimulationStopTime to "Infinity", then calls automation.Connect() and loads the application. It never turns on real-time simulation on the kernel, so the acceleration factor probably has no effect on pacing. A 1 ms step is also tighter than the 0.01 used in the new platform tests. I'll raise the step to 0.01 so the two agree.

The place to enable real time is right after Connect(). That is probably when the kernel that VEOS Access talks to exists. I set it before LoadRealtimeApplication, so the load and its WaitForRTCompletion run on a kernel already in real-time mode. I reach it through a fresh VeosAccess, the same way the tests' Connect helper does, and don't add a wrapper. The example stays a plain linear script.